Aiming has no effect on where a weapon's shots land. The spread the gun works out each frame for aiming versus not aiming never reaches the component that fires the shots. Aiming should narrow the spread right away, as players expect. Separately, the reload timer coroutine can keep running after the weapon is destroyed, and it shouldn't.

Today Update sets inaccuracy to spreadNormal or the aiming value every frame. But weaponfirer.Inaccuracy is copied only in onstart, which runs again only through doNormal. So the firer keeps whatever spread it had at start, and aiming changes nothing about the shots. I could call onstart from Update, but that would also copy damage, range and force every frame, which is more than I want. Instead I'll assign weaponfirer.Inaccuracy = inaccuracy right after the aim branch in Update. The onstart summary then needs to say that inaccuracy is now the one value refreshed every frame. One sibling weapon script has the same gap, so it gets the same line.

In reload, the deactivateShell coroutine is already tied to the object with CancelWithDestroy, but setreload is not. I'll add CancelWithDestroy to setreload as well, so it cannot flip reload state on a destroyed weapon.

A test should read the shot component's Inaccuracy before and after holding aim and assert that it drops.